The autotest screens no longer compile. Their designer code refers to the shared header panel control through a `BelnoLor.AutoTest` namespace with a capital T, but the autotest views live in `BelnoLor.Autotest` with a lowercase t. The grid row definitions also use a `GridLineValueType` member name that the layout library does not accept. Every affected view should build again and look the same as before: the same header panel, a fixed 60‑unit footer row, and a fixed 90‑unit top body row. This keeps the autotest UI buildable and editable in the designer.

This designer file sits in namespace `BelnoLor.Autotest`. The `autoTestHeaderPanelCommon` field is typed as `AutoTest.AutoTestHeaderPanelCommon`, and `InitializeComponent` creates it with `new BelnoLor.AutoTest.AutoTestHeaderPanelCommon()`. C# namespaces are case-sensitive, so `AutoTest` and `Autotest` are different names. The sibling views in this change drop their `using BelnoLor.AutoTest;` directives and point at `BelnoLor.Autotest.AutoTestHeaderPanelCommon` and `BelnoLor.Autotest.UINetworkLimitTemplate`. That tells me the control belongs in the lowercase namespace and the capitalised one is no longer something to rely on. The same problem shows up in the grid setup. `uiGridPanel` and `uiGridPanelBody` pass `GridLineValueType.Absolut` for the 60D and 90D rows. Elsewhere the code being aligned uses `Pixel` and `Percent`, and those are moving to `Absolute` and `Percentage`. So the member the library expects for a fixed-size line is `Absolute`.

I could bring back an alias or a `using` for the capitalised namespace instead of renaming the references, but that would keep two spellings of the same place alive. The Visual Studio designer rewrites these files and would keep writing whatever it resolves. I'll correct the references in place.

For the field I'll write `Autotest.AutoTestHeaderPanelCommon`. Inside `BelnoLor.Autotest`, that name resolves by walking outward to `BelnoLor.Autotest`. This works only as long as nothing named `Autotest` is nested inside the current namespace, which I should check. The constructor call is fully qualified, so it has no such risk. The rows built with a bare `GridLinePosition(100D)` or `GridLinePosition(40D)` take the default value type, and I leave them alone.

The meaning of each row has to stay the same. The 60D footer row and the 90D header row in the body must stay fixed-size, and the percentage rows must keep flexing. The same fixes are needed across the other autotest views and their code-behind files, which also drop the stale `using`. Some files also touch related call sites, such as `applyUILabelRegularTheme` without `useSmallFont` and a `DeviceState` comparison. Those belong to the same alignment, but they are separate edits.

To verify, the solution has to build with no reference left to `BelnoLor.AutoTest` or to the old enum names. Each view should open in the designer without errors. At runtime, the footer should still render at 60 units high and the top body row at 90, and the header panel should still get its themes through `InitThemes`.